When an absence date that already exists for the employee is added, the validation message builds its date text with a helper that no longer fits how the rest of the project formats dates. The duplicate-date warning should show the date through the shared general-functions formatter, so the dialog builds and reads like the others.

Right now the duplicate check calls Presence.EmployeeHasDaysAlready with dtp.Value as both bounds, so only that one day is checked. On a hit it shows a pMessage through gf. The message turns the integer date into text with DateUtils.Date_IntToStr. The surrounding code is moving toward the gf helpers. Other dialogs now use gf.pMessage in place of GeneralFunctions.pMessage and use GV.gv in place of the older globals. For consistency I'll switch the date text to gf.IntToDateS(dtp.Value), since the project already uses gf for integer-date conversion, for example gf.IntToDate in the tax report.

I'm leaving the check, the Bulgarian message text, the "/n/n" markers, the OK/Exclamation buttons, the dtp.Focus() call and the early return unchanged. I should still confirm that gf.IntToDateS takes the same integer date type that dtp.Value returns, because other forms are changing their date-picker Value literals from long to int. A test should add an employee's existing absence date and check that the warning appears with that date formatted correctly and that focus goes back to the picker.